In the InstantRobots command code, the local variable that holds the line weight for the red/yellow graphic overrides is misspelled "projectionLineWeigth". The name should be corrected so the code reads cleanly and turns up when someone searches for "Weight". Behaviour should not change.

Right now the method sets up a local `projectionLineWeigth` with the value 15. It passes that value to both `SetProjectionLineWeight` and `SetCutLineWeight` on `overrideGraphicSettings`. The red line color and the yellow surface color are then applied in the same block. The only problem is the misspelling. It clashes with the API method names right beside it and makes text searches for "LineWeight" miss the variable. I'll rename it to `projectionLineWeight` and update both places it is used. The value and the calls stay exactly as they are.

It is a local, so nothing outside this method can refer to it. I still need a quick look to make sure no other use of the old name remains in this scope, or the build will fail. I'll leave `yellowSurfaceBackgroundPatterColor` alone for now, even though "Patter" also looks misspelled, to keep this change focused. No new test is needed. The compiler catches any use I miss, and the override settings come out the same as before.